The base spell type sits in the Spells sub-namespace next to the concrete spells, while it is a core type used throughout Runers.Objects. It should live in the core objects namespace. This boss file's references to its concrete dash spell must keep resolving and compiling afterwards.

This boss class declares a public field `spell_blazing_dash` with the unqualified type `Spell_Phoenix_Matriarch_Blazing_Dash`. In setup it creates the spell as `new Spell_Phoenix_Matriarch_Blazing_Dash(this, true, -1)`. The spell is set up but never added to the behaviour manager, so the phase-three behaviours never cast it. The base `Spell` is moving out of `Runers.Objects.Spells` into `Runers.Objects`. Elsewhere, `Spells.Spell` and `Runers.Objects.Spells.Spell` become plain `Spell` or `Runers.Objects.Spell`. Once that happens, files in `Runers.Objects` probably no longer import the Spells namespace just to reach the base type, and then the bare name of the concrete dash class no longer resolves.

I will write the concrete class as `Spells.Spell_Phoenix_Matriarch_Blazing_Dash`, relative to the enclosing namespace. This is the smallest edit. It makes the split between core types and concrete spells explicit, and it avoids keeping a wide import only for one class. The constructor arguments stay the same, so behaviour should not change. I still need to check the rest of this file for other unqualified concrete spells, and the other files that use the base type. The build is the real test. A simple check should also confirm that the phase-three boss still constructs `spell_blazing_dash` without error.